The unit shield code is hard to follow because its locals are named flag, num, num2, shield2 and message2 through message4, and the shields that apply to both damage types are reached through a bare index 2. Someone reading the mixed-damage split or the percentage absorb cannot easily tell which value is absorbed and which passes through. I want these methods to read clearly: descriptive local names and the shield type named rather than a magic number. Absorption results, messages posted and removal of empty shields must not change at all.

RemoveShield, AbsorbDamage, RealAbsorbDamage and the shield's own Absorb method carry opaque locals. In RemoveShield and AbsorbDamage the return value lives in flag. In the mixed-damage branch, num and num2 hold what survives the physical half and the magical half. In Absorb, num is the amount taken out of the hit and num2 is what is handed back. RealAbsorbDamage's first pass uses message2, its second pass uses shield2, message3 and message4, and it indexes this.shields[2] four times. Nothing here is broken. The code is simply hard to read and risky to edit.

I am treating this as a rename-only pass with no restructuring. I could pull the duplicated message-posting code from the two loops into a helper, but that would change the shape of the method, and the point here is that behaviour stays identical. So flag becomes removed in RemoveShield and absorbed in AbsorbDamage. num and num2 become physicalLeft and magicalLeft. In Absorb, num becomes absorbed and num2 becomes left, which also matches the "Absort" and "Left" slots in the LOG_DBG format string. The numbered message and shield locals all become plain message and shield.

For the bare index, I want this.shields[(int)EShieldType.Both], since RemoveShield already indexes the array with (int)type. I still need to confirm that the both-types member of EShieldType really has the value 2. If it doesn't, the cast would quietly move the second pass onto a different list. The existing comment about "index 2" should then probably mention the enum name too.

Reusing the names message and shield depends on C# scoping. The else branch that posts SkillInvincibleMessage sits beside an if branch that probably already declares message. The second while loop sits beside the first loop, which probably declares shield in its body. Sibling blocks may reuse a name, but a nested block may not hide a local from an enclosing scope. I need to check that neither name is declared at method level in RealAbsorbDamage. I also need to check that absorbed and left don't collide with anything already in scope in Absorb, such as a field, which would compile but read confusingly. The absorbed local in RealAbsorbDamage is in a different method, so it does not conflict.

Callers and other files are unaffected because no public signature changes. The out parameter names stay left, and the optional parameter stays bMixture. Some callers probably pass arguments by name, so keeping the parameter names avoids breaking them. The edge cases the comments describe must hold exactly as before. Mixed damage of 7 still splits into 3 physical and 4 magical, with one absorb message only when left is zero. Percentage absorb of 7 at 0.5 still takes 3 and passes 4. A positive LeftAbsorb still caps the absorbed amount, and a negative LeftAbsorb still absorbs without limit. Empty shields are still swept by RemoveAll. RemoveShield still refuses shields that are already empty.

A test should pin these down before and after the rename. It should cover the 7 split for Mixture damage, the summed left value, and the OR of both halves' results. It should cover percentage truncation, LeftAbsorb capping, and LeftCount dropping on every hit. It should check that both-type shields absorb the remainder and are removed once empty, and that the message type follows LeftAbsorb being non-negative or negative. It should also confirm that OnRemovedShield fires only when Remove succeeds.